The rich-text template editor control is hard to read because many names mislead. Its Load handler is called MainFrame_Load. A field named dpiX actually holds twips per pixel. In the font-size handler, fontsizeMin holds the largest size and fontsizeMax the smallest. The strikeout method is misspelled. Format-painter modes are compared against bare 0 and 1. There is also a dead local and a leftover throwaway allocation. I want the names to say what the code does, so the next person does not trip over them. Behaviour must stay exactly the same.

This control reads its template from ptm in a Load handler named MainFrame_Load, but nothing here is a main frame. The designer wires it with Load += MainFrame_Load, and a comment in the font-list loader says failures go up to MainFrame_Load. I'll rename the handler to UC_MoBanRichText_Load and update the designer subscription in the same change, or the build breaks. I'll also fix the two comments that name it. I should search the project for any other reference to the old name before I finish.

The field dpiX is computed as 1440 divided by graphics.DpiX, cast to int. That is twips per pixel, as its own summary already says. Anyone reading dpiX at a use site would think it holds 96 or 120. I'll rename it to twipsPerPixel. The sibling form that computes the same value is being renamed the same way, so the two stay consistent.

The font-size handler is where the names actively mislead. In the branch for values not in the table, fontsizeMin is assigned fontSizes.Max and fontsizeMax is assigned fontSizes.Min. The comment has to apologise for this. I'll swap the names so fontsizeMax takes Max and fontsizeMin takes Min, and keep maxvalue and minvalue fed from the matching variables. The check that fontsize is between minvalue and maxvalue then reads naturally and computes the same bounds. The comment can shrink to the plain example: with sizes from 5 to 72, the range is 100 to 1440 twips. In the same handler, size is read from Selection.FontSize and never used. fso is first given a new FontSize() and then overwritten by the lookup, so I'll declare it at the lookup. The "== true" after TryParse goes too. I need to make sure the unused read of Selection.FontSize has no side effect worth keeping. It is a property read, so probably not, but it is worth a glance.

SetStrickout becomes SetStrikeout, along with its one caller. I'll leave the undo label string "setStrickoutFont" alone. It is data passed to BeginUndo, and changing it is outside a pure rename.

The brushing code compares BrushingType with the literals 0 and 1 and assigns 0 to BrushingUseTimes. That only works if those members are enums or ints. I'd rather compare against the named values: FormatPainter for type 0, CopyFormat for type 1, and None for the reset. I have to confirm the enum definitions. FormatPainter must really be 0, CopyFormat 1 and None 0, or the mouse-up and toggle logic would silently change. The comments still say "type 0" and "type 1", which is fine as long as the values line up. I'll also rename lstFuncts in the font loader to fonts, since it holds font names, not functions.

A test should show nothing moved. Typing "13" in the size box should apply 260 twips. "100" should be ignored while Escape is still sent. 五号 should give 210. The strikeout button should still toggle. With painter type 0, mouse up should apply the captured formats as one undo step, and a second activation should switch it off. Type 1 should leave inBrushing false. The control's Load should still run on first show and load the versioned template file.